The Merr meeting test only checks the full game's path: after Merr's talk, metMerr is set, lastLevel becomes "MerrArea" and the Shrine loads. The demo build ends differently. After the talk it should move the camera to a closing shot, show a usable cursor, return to the Menu, and leave metMerr unset. None of that is tested, so a regression in the demo ending would go unnoticed. The same scenario should be covered in both modes.

The existing fact loads the Merr level with the react and talking animations staged. It runs until the last subtitle, "L13", and checks that metMerr is still false at that point. Then it expects the Shrine to load, metMerr to be set and lastLevel to equal "MerrArea". It never sets merr.DEMO, so it only exercises the non-demo path. The demo ending probably takes a separate branch in the scene manager after the talk, and it has no coverage.

I'll turn the fact into a theory over a bool and set merr.DEMO from it in the setup lambda. Everything up to "L13" is shared, so I keep those asserts as they are and branch only at the end. I prefer this to a second, copied test because the long staging block stays in one place. A comment will note that the demo ends after the talk.

For the demo case the test should pin down a few things. The camera reaches the end position (-629, 57, 16.8) within 10 seconds. The cursor is enabled and HideCursor is false, so the player can click on the menu. Application.loadedLevelName becomes "Menu" within 25 seconds. metMerr is still false afterwards, so the demo doesn't write progress. The non-demo branch keeps the Shrine, metMerr and lastLevel checks. Both branches end by asserting EngineHost.Exceptions is empty. The exact-equality check on the camera position only works if the code sets that vector directly rather than lerping toward it. That still needs a look.